Two kinds of payment or status change post the wrong ledger entries. A credit note refunded from petty cash should post one entry: credit the petty cash account, debit 11800. Today it is probably also picked up by the bank-transfer posting. A cash invoice that is voided and then brought back to Active should post its sale again, so that a later cash payment clears 11810 against a real sale. Today the sale is not posted again. Both cases leave the books wrong, and they need tests that fix the exact entries.

The credit note transfer rules in CreditNotePaidTransferRules work by exclusion. The rule set matches any paid method that is not credit card, cash, cheque, ROCKPAY or Other, so anything else lands there. Petty cash is not in that list. A credit note refunded through UpdateReceivePayment with PaymentMethod.PettyCash therefore satisfies the transfer rules. Probably it is also matched by whatever rules post petty cash, which would give two postings for one refund, one of them against the wrong account. The fix that matches the design of that class is one more exclusion: a NotEqual rule on Current.MethodPayment.Value for MethodPayments.PettyCash, placed next to the Current.IsDelete rule. The summary comment should list petty cash too, because it spells out exactly which methods are excluded. I still need to check that the petty cash rules actually post the entry the test expects, and not just assume it.

The cash invoice problem is in ChangeStatus. Moving from Valid back to Active is reported as CreateUpdateMode.CancelDocument, but the "previous status" passed to OnChangeStatusSuccess is oldStatus, which is Valid. The sale rules probably key on a previous status of Active to recognise a newly created invoice. With Valid they don't match, so the sale is never posted again. The subsequent cash payment then posts its "Credit 11810 / Debit 11100" against nothing.

I'll pass document.Status, which is Active, as the status before. That way the existing sale rules treat the event as a creation. I prefer this to loosening the sale rules to also accept Valid. Those rules serve other paths, and a change to their matching could let them fire on moves that are not a reactivation. The fix stays on the one branch that already singles out this case. Every other move to Valid or Active is still reported as Cancelled, and other statuses still raise no success event. The comment above the branch should say why Active is passed.

The tests should pin down exact entries. The credit note test creates a petty cash chart-of-account entry through PettyCashLogic, using FindCharOfAccountFolder and GetAvailableChartOfAccountCode to place it. It then refunds 3210 from that petty cash and asserts that the last posting is exactly "Credit 3210 <petty cash code>" and "Debit 3210 11800". The cash invoice test creates the invoice, moves it to Valid and then Active, and pays 3210 in cash. It asserts the whole posted list for the document: the sale entry ("Credit 210 21200", "Credit 3000 42100", "Debit 3210 11810") followed by the payment entry ("Credit 3210 11810", "Debit 3210 11100").

One edge I need to confirm is how Posted treats the entry voided by the move to Valid. The expectation lists only two entries, so it probably returns only live postings, or else the void left nothing behind. I should check this before relying on the assertion.